The data-contract namespaces used by this file are being renamed so that the short names (ApiMsg, AppMsg, CommonMsg, CvEntitiesMsg, EVGuiMsg, EvveTix and probably VelraTro) become the real namespaces, not aliases for the old *DataContract names. Under those names this file still refers to the old namespaces, both in its using aliases and in a few fully qualified references. It should build against the renamed namespaces. The license-release and Solr cloud setup requests it builds must behave exactly as they do now.

Today the file maps the short names onto the old namespaces with using aliases: ApiMsg to ApiDataContract, AppMsg to AppDataContract, CommonMsg to CommonDataContract, VelraTro to CVDataContract, EVGuiMsg to EVDataContract, CvEntitiesMsg to CvEntitiesDataContract and EvveTix to TaskMgrDataContract. Most of the body already uses the short names. A few spots bypass the aliases. The license release code builds `new TaskMgrDataContract.LicInfo()` while declaring it as `EvveTix.LicInfo`. The Solr cloud setup sets `opType` and `operationType` through `global::CommonDataContract.OperationType.ADD`. Once the old namespace names are gone, both the aliases and these qualified references break.

I will drop the seven aliases and let the short names resolve to the renamed namespaces. I will not rewrite everything back to long names, because the rest of the code already uses the short ones. The stray references move onto the short names too, so `global::CommonMsg.OperationType.ADD` and `new EvveTix.LicInfo()` replace the old forms. The `global::` prefix only resolves if CommonMsg is a real top-level namespace, not an alias, so this depends on the rename being in place. I keep `CcGuiMsg = CommcellDataContract`, since that namespace probably is not being renamed. The same goes for the XmlTag alias. Whether VelraTro is really a namespace now, or is unused here, still needs a look.

Other files in the project get matching updates to their using directives and qualified names. A search for leftover *DataContract references is worthwhile. A test should confirm that the project compiles. It should also confirm that the release-license request and the cloud-info add request still carry ADD and the same license fields as before.